The nominal code edit and merge cannot run on the nominal account data we hold today. A nominal account is only its reference and name, so the workflow has nowhere to keep the account's type, balance or inactive flag, the reference, name and flag the user types, which grid row the account sits in, or its bank account. The account ranges also keep the merge's index apart from their record number, so the two can disagree, and the ranges cannot be put in order. The edit and merge need all of this, from a fresh read each time they start.

Today the NominalCode class holds little more than ACCOUNT_REF and NAME, with a display function that joins them as "ref - name". AccountRange keeps RecordNumber, FromValue, ToValue, KeyValue, OldFromValue and OldToValue. It also has a separate public nominal_idx field that nothing ties to RecordNumber. SetRecordNumber writes only RecordNumber.

The nominal code merge works on the range values under its own names: nominal_idx, nominal_orig_usd_range_start and _end, the prev_start and prev_end pair, and nominal_seq_no. If I add those as more fields, every range carries two copies of each value, and code that writes one name while reading the other gets stale data. That is already possible with nominal_idx, because SetRecordNumber never touches it. So I'll make each merge name a Friend property that reads and writes the matching existing field. The only field that goes away is nominal_idx, and it becomes Friend rather than Public, so I still need to search for any caller outside the assembly. I'll also make AccountRange implement IComparable(Of AccountRange) on RecordNumber, so a list of ranges sorts into record order without a comparer at each call site. A Nothing entry in such a list would make CompareTo throw, so the lists being sorted must not hold one.

On NominalCode, the workflow needs ACCOUNT_TYPE, BALANCE and INACTIVE_FLAG as read, plus the values the user types. I want an account the user hasn't touched to report its own values with no copy step that could be forgotten. So the typed values sit in private backing fields, newRef, newName and a nullable newInactive. new_ACCOUNT_REF, new_NAME and new_INACTIVE_FLAG return the typed value if there is one and fall back to the original if not. An empty string counts as typed, because only Nothing triggers the fallback. That matters if the user clears a cell. codeGridRowNumber starts at -1, meaning the account is in no row yet.

The bank record is looked up on demand rather than stored. The property searches BankFunctions.BankCode.getBankCodes(AccountFilter.All, False) for a matching ACCOUNT_REF, so it fetches the full bank list each time it is read and gives Nothing for a non-bank account. Callers must test for Nothing, and should read it once rather than inside a loop. For the type, I'll add a NominalAccountType enum (sdoTypeNormal, sdoTypeControl, sdoTypeBank). nominalAccountTypeToString drops the first seven characters, which assumes every member keeps the seven-letter "sdoType" prefix. A new member without that prefix would break it.

Because the accounts are held in the shared nominalCodeRecords list, values typed during one run would still be there the next time the workflow starts. A shared resetList that replaces the list with a new, empty one makes the next call read the accounts again with nothing typed. I believe the loading code only reads when the list is empty, but I still need to check that. DepartmentFunctions needs the same pattern, a new_DEPT_REF that falls back to DEPT_REF plus a grid row number, and the shared wizard dialogs and record helpers come in alongside.

Tests should check the following:
- Each new_ property returns the original until it is set, and afterwards returns the set value, including an empty string.
- Setting nominal_idx changes RecordNumber and the reverse, and likewise for each of the other alias pairs.
- Sorting a list of ranges orders them by RecordNumber.
- nominalAccountTypeToString returns "Normal", "Control" and "Bank".
- After resetList, the next call loads the accounts afresh.
- bankRecord is Nothing for an account that is not a bank account.